The Scheduling view model casts lambdas to delegate types explicitly, with `(Action<Exception>)` on an error callback and `(Action)` on a dispatcher call. These casts are noise and make the load logic harder to read. The lambdas should be passed directly, and behaviour should not change.

Two spots wrap lambdas in explicit casts. The error handler that resets IsBusy is cast to Action<Exception>, and the block passed to Deployment.Current.Dispatcher.BeginInvoke when DataSource is null is cast to Action. The compiler can infer these delegate types from the parameters, so the casts only add clutter. I want to drop them so each lambda is passed as written.

The risk is overload ambiguity. If BeginInvoke or the method taking the error callback has overloads that a bare lambda could match, removing the cast could fail to compile or bind to a different overload. I think Dispatcher.BeginInvoke(Action) is the overload that gets picked, and the error parameter is probably typed Action<Exception>, but I still need to check both signatures. Nothing inside the lambdas changes. The dispatcher still raises before the view is created and calls loadParams.OnCompleted, and IsBusy is still reset on error. A build plus the existing load tests (a null DataSource path and an error path that clears IsBusy) should show that behaviour is unchanged.